In FlowTextScript, the private camera field is named UICamera. That is the same name as NGUI's UICamera class, so reading the code, or referring to that class from this script, is confusing. The field needs a distinct camelCase name, and its behaviour must stay exactly as it is.

The field `Camera UICamera` is assigned in Awake from `NGUITools.FindCameraForLayer(gameObject.layer)`. It is used once more, where the viewport point is turned into an NGUI-space local position through `ViewportToScreenPoint`. Because NGUI has its own UICamera type, the field shadows that type name inside this class. Any later use of the NGUI class here would resolve to the field, and a reader has to stop and work out which one is meant. It also breaks the camelCase convention the other fields follow, such as `label`, `gameCamera` and `messageContainer`.

I'll rename the field to `uiCamera` and update both references. The field is private, so nothing outside this file should depend on it, though a project-wide search for stray references is still worth doing. Behaviour stays the same. A quick play-mode check that flow text still appears over its target confirms that.